The area helper names its values as if the raw parameter were in inches and the result in meters. That is misleading: Revit returns internal units, and the result follows the parameter's own unit type. The names should say what the values really are, so nobody is misled about units.

The method reads HOST_AREA_COMPUTED from the element and calls AsDouble on it. It gets the unit type id from the same parameter and passes both to UnitUtils.ConvertFromInternalUnits. The locals are called areaInInches and areaInMeters. Neither name is accurate. AsDouble gives Revit's internal area unit, which is square feet, not inches. The converted value is in whatever unit GetUnitTypeId reports for the parameter, so it is not always meters. Someone who reads this may add a second meters conversion or trust a wrong unit in the database.

I am only renaming the locals to areaInInternalUnits and areaInDisplayUnits. The behaviour stays the same: the same parameter, the same typeId, the same conversion and the same return value. I could force meters by passing a fixed unit id, but that would change what gets stored, so it needs its own decision. Callers that assume meters probably need a look. A test should pin down that the returned value still equals the conversion with the parameter's own unit type id.